In the arena's opponent info view, switching from one logged battle to another leaves the previous battle's equipment tiles on screen, so equipment from earlier selections piles up. Each selected battle should show only its own equipment, and a battle that had none should show none. Without that, the panel misleads players about what the opponent brought to the fight. A regression test should lock the behaviour in.

When a log entry is selected in ArenaOppInfo_MB, the handler reads the DPlayerArenaOppLog from the selected object's "Data" prop and clears _CardSmallCreator with RemoveAll before it rebuilds the cards. The tiles, built through _TileCreator, are never cleared, so each new selection adds its tiles next to the ones already there. The fix is to call _TileCreator.RemoveAll alongside the card reset, before anything is rebuilt. I could instead reuse existing tile objects and set their props, the way the challenge view now reuses its item, but a battle can carry a different number of tiles, or none at all, so a full clear is simpler and correct.

The test must reach the opponent info screen. That means taking some menu steps before entering the arena, so ToArena should accept extra steps and run them after logging in. Using the match.json overlay, the test selects history tab 1 and expects one tile under ArenaOppInfo-00000/TileBoxes, then selects tab 3 and expects zero. The zero case is the one that catches leftover tiles.